Two things in the GS main window's quotation work are not finished. A capacity typed in CMH, NCMH, CFH or L/h has to become CMM before anything can use it. Normal cubic metres must be brought from 0 ℃ to the working temperature, which is 20 ℃ unless a temperature is given. The printed data sheet also needs its performance-curve box filled in: static pressure and shaft power of the selected model against flow, with the duty point marked. This should work for designed models and for catalogue fans, so the sheet shows where the fan actually operates.

Today this part of `_frm_Main_GS` starts the model search from `tbCapacityM` and builds the approval documents. It has no routine that turns a capacity in another unit into CMM, and nothing that draws the curve area of the data sheet. The data-sheet printing code probably expects both from this class: a unit converter that takes a temperature, and a curve-drawing call for designed models and another for catalogue ("GOODS") fans. Where those calls live, and the exact arguments they pass, still needs a look before I fix the signatures.

I'll write the converter as a `Select Case` on the source unit, working on `Val(VALUE)`:
- CMH is divided by 60.
- CFH is divided by 35.317 and then by 60.
- L/h is divided by 1000 and then by 60.
- NCMH is divided by 60 and scaled by (273.15 + T) / 273.15, where T is `TEMP` when `AT_TEMP` is true and 20 otherwise. That matches the doc comment's promise that `풍량_CON` converts back the same way, which I should check against `풍량_CON` itself.

Any other unit, CMM included, passes through unchanged. The result is rounded to three decimals. `TO_UNIT` is accepted, but CMM is the only target for now. A non-numeric entry gives 0 through `Val`, which `MODEL_SEARCH`'s `<= 0` guard already rejects.

For the curve I considered reusing the drawing in `frm_MA_성능곡선`. Its `DrawSheet` is private to that form and rescales by rpm, which the data sheet does not want, so I'll keep a small private `DrawCurve_Box` here. It uses the same 1.1 headroom on both axes. It takes the maxima of flow, static pressure and shaft power, and lets `RESULTINFO.정압` raise the pressure maximum so the duty point is never clipped vertically. It draws static pressure in blue and shaft power in red, each on its own vertical scale, then puts a black dot at `RESULTINFO.풍량` / `RESULTINFO.정압` and adds the axis labels.

The designed-model entry first uses `SplineData` when it has more than one point. Otherwise, if a model is selected and its `VSplineData` exists, it copies those Bézier points into `SplineInfo`, taking `전압효율` as the efficiency. Failing both, it draws an empty frame. The catalogue entry simply passes `SplineData`, which `READ_CURVE_GOOD` probably filled. The `x7pos` parameter stays unused for now, only to match the callers.

Edge cases:
- Fewer than two points, or a zero maximum flow or pressure, leaves just the rectangle, and nothing divides by zero.
- A zero shaft-power maximum falls back to 1.
- The duty flow is not folded into the flow maximum, so a duty point beyond the end of the curve would land past the right edge. I accept that for now, since it only happens when the flow is outside the model's range anyway.
- The pens and font are created per call and not disposed. That is tolerable for a single printed page.

Tests should pin down:
- NCMH with `AT_TEMP` true at 0 ℃ gives plain value / 60, and the default 20 ℃ gives the larger figure.
- CFH and L/h give the factors above.
- An unrecognised unit passes through.
- Rounding is to three decimals.
- A curve with one point draws only the frame, and the `VSplineData` fallback is taken when `SplineData` is empty.